Every page read through the scanner wrapper leaks native memory. Once the page has been turned into a .NET Image, the driver's raster buffer for that page is never given back. For a 600×600 page that is on the order of a megabyte per page, so long feeder runs grow the process without bound. After ReadPage returns, the C heap should be back roughly where it was before the call.

In ReadPage, the wrapper has the driver fill an img structure, calls CompImage on it, and then builds scannedImage with ImageControl.ToImage(img). After that, img simply goes out of scope. Its native buffer is never handed back to the driver, so each page leaves its raster on the C heap. ToImage makes its own managed copy, so nothing on the .NET side still needs the driver's buffer once ToImage returns. The fix is to call the driver's ReleaseImage on img immediately after the conversion. I am not going to wrap this in a finalizer or keep the buffer alive alongside the Image. Those options only postpone the release and tie it to GC timing. I still need to confirm that ToImage really copies and does not wrap the pointer. If it wraps the pointer, releasing the buffer would corrupt the Image.

For the test, I am extending the existing feeder test. I write a 600×600 BMP into the feeder folder, start a scan, and sample the C heap with mallinfo2 from libc.so.6, counting uordblks plus hblkhd so that mmapped chunks are included too. I then read the page, dispose the Image, and assert that the growth is below half the file size. This pins down that the page-sized allocation is gone while leaving room for small allocator noise. mallinfo2 ties this test to glibc on Linux, which is acceptable for this suite.